The DestroyYourSelf script builds new Vector3 values by copying transform.position field by field in two places. This is noisy and hides the intent. Similar clutter shows up elsewhere in the project, like redundant casts, extra parentheses, unused locals and a stray semicolon. The cleanup should make the code simpler to read without changing any behaviour.

In Start, transPos is set to a new Vector3 made from transform.position.x, .y and .z, and OnDrawGizmosSelected builds the cube centre the same way. The comment says the aim is to store a copy of the start position so later checks keep using it. Vector3 is a struct, so assigning transform.position already gives an independent copy. Passing it straight to Gizmos.DrawWireCube is also equivalent. The long form adds nothing and only hints at an aliasing worry that does not exist here. I keep the comment, because the copy semantics still hold.

Nothing in Check or the gizmo size should shift. The wire cube still uses lengthX and lengthY with zero depth. The same tidy-up goes across the other scripts: drop the float casts on PlayerPrefs.GetInt, the extra parentheses in score text and slider math, the unused SpriteClone locals, the null-then-assign ad locals, and the double semicolon. A test only needs to confirm that transPos equals the spawn position and stays put when the object moves afterward.